When a bill is requested in Grn, GetBillIndex in the CashFlow validator returns the first table entry with a matching denomination, whatever that entry's currency is. A 20 Grn request can therefore resolve to a 20 Euro slot. Bill lookups should match on both denomination and currency for every currency, Grn included.

GetBillIndex walks the table in enumeration order, looking at each item whose UlDenomination equals ulDenom. Normally it then also checks that the item's ValidatorCurrency matches. A Grn request is the exception: it bypasses that check, so with entries 1 = 20 Euro and 2 = 20 Grn, a (20, Grn) lookup returns 1. The result depends on table order and can point at a bill in the wrong currency. The fix is to drop the Grn shortcut and require the currency to match in every case. I considered preferring a Grn entry and falling back to any currency, but that keeps the same confusion. The method's own summary describes the Grn exception, so I am rewriting it as well.

When nothing matches, the index keeps its preset value, which the documented example gives as 24. Callers that relied on Grn matching foreign slots probably need a look. A test should pin down (20, Grn) → 2, (20, Euro) → 1 and (20, Rub) → 24 on that two-entry table.